Spawning creatures on the planet scene uses an explicit `(GameObject)` cast on the result of `Instantiate`. With current Unity the generic `Instantiate` overload already returns the prefab's type, so the cast is redundant noise. It should go, as part of a wider cleanup, with spawning behaviour unchanged.

`SpawnCreature` picks `creaturesPrefab[level - 1]` and instantiates it at a random position within the `worldBounds` colliders' extents, with a random Z rotation. It then casts the result to `GameObject` before growing its `localScale`. Unity's generic `Instantiate<T>(T, Vector3, Quaternion)` infers `T` from the prefab argument. If `creaturesPrefab` is a `GameObject` array, which is probably the case and is worth confirming, the call already yields a `GameObject` and the cast does nothing.

I only drop the cast and leave the position and rotation arguments alone, so runtime behaviour stays the same. I don't switch to `as GameObject` or `var`. Either would also work, but plain inference is the clearest and matches the other cleanups. If the array turns out to be typed as `Object`, the cast has to stay. No new test is needed beyond checking that the project compiles and creatures still spawn and scale as before.